The form that edits a kental saves the chosen frequency type, amount type and end-year type as bare numbers such as 3, 2 and 1. When it loads a record, it reads those numbers back by casting them to the matching enums. Nothing ties the two sides together except comments that say the enum values must stay at those numbers. If anyone reorders or renumbers an enum member, records will quietly load with the wrong option selected. The save side should follow the enums directly, so that saving and loading cannot drift apart.

Today UItoEntity writes FreqTypeMin and FreqTypeMax as 3, 2 or 1 for the keer-per-jaar, jaar-per-keer and eenmalig radio buttons. It writes BedragTypeMin and BedragTypeMax as 1, 2 or 3 for per eenheid, als percentage and vast bedrag. StartjaarTypeMin and StartjaarTypeMax are always written as 1. EindJaarTypeMin and EindJaarTypeMax are 1 for nazorgjaar and 3 for eeuwigdurend. Trailing comments name the intended members, some as enmFreq and enmBedrag, which don't match the real enum names. On load, EntityToUI casts the stored int to enmFreqType or enmJaarType and switches on the members. Comments in both places warn that the enums must keep these exact values.

The weak point is that the int literals and the enum declarations are two separate sources of truth. The only link between them is a comment. A reorder or an inserted member would change what the switch in EntityToUI matches, while UItoEntity keeps writing the old numbers. Nothing would fail to compile, and the user would just see the wrong radio button.

My fix is to write each value as an explicit int cast of the enum member: enmFreqType.keerperjaar, jaarperkeer and eenmalig; enmBedragType.pereenheid, alsPerc and vastbedrag; enmJaarType.nazorgjaar and eeuwigdurend. Writing and reading then go through the same declaration. Another option would be to change the entity properties to the enum types. That touches the entity and whatever persistence sits behind it, and the properties are probably int columns in a database. Keeping them int and casting at this boundary keeps the change inside this file. I'll use the exact member casing the switch statements use, including alsPerc. I also need to confirm that enmBedragType exists under that name, because the old comments called it enmBedrag.

This change doesn't alter the numbers on disk only if the current enum values really are 3/2/1, 1/2/3 and 1/3. The existing comments say the load path depends on that for the frequency and year types. For enmBedragType I haven't confirmed it, so I need to check its declaration before I rely on that. The zero written when a checkbox is off stays a literal in the else branches. It still falls into the default case on load and unchecks the box, so the comment there should keep that point and drop the claim about specific numbers. Stored records keep their meaning as long as nobody renumbers the enums later. Renumbering would now be a data migration concern, not a silent UI mismatch. That risk still exists, but it now lives in the enum declarations rather than in scattered literals.

The comments near the EntityToUI switches that pin the literal values need rewording to say the stored value is the enum value of the chosen option. The comment about the start year being always type 1 should say nazorgjaar instead. The "must match" note above the keer-per-jaar branch goes away, since it no longer has anything to guard.

A test should round-trip each option through UItoEntity and EntityToUI for both Min and Max: each frequency radio, each amount radio, and both end-year radios. It should assert that the same control comes back checked. It should also assert that the stored ints equal the current enum values, which catches an unintended change to persisted data. A case with a zero type should show the checkbox unchecked after load.